Boolean arguments and settings across the codebase are written as disguised constants such as 0 == 1, 0 != 1, 1 == 0, Convert.ToBoolean(0) and Convert.ToBoolean(1). Explanatory comments are then needed just to say what these mean. Readers have to stop and evaluate each one, which makes field setup and grid configuration harder to review. Every one of these should read as a plain true or false, with no change in behavior.

In this business class's field setup, each GetFieldInfo call for "id", "code", "Name", "parentid" and "sortingnum" passes 0 == 1 as its last argument. A comment right above the calls exists only to say that this is always false. The same pattern shows up elsewhere. In the form and grid classes, 0 != 1 stands for true, 1 == 0 for false, and Convert.ToBoolean(0 or 1) appears in base constructor calls, SetCheckColumn arguments and grid view options. Nothing in these spots needs a computed value. They are fixed constants written in a way that is hard to read, and that is the only reason the comments are there.

The change is to replace each expression with the literal it evaluates to and delete the comments that only explained it. Here that means false for all five fields. I'm substituting literals rather than adding named constants, because a named flag would still hide the value and the meaning belongs in the parameter name. The risk is mixing up == and != while rewriting, so I check each one: 0 == 1 and 1 == 0 become false, 0 != 1 becomes true, and Convert.ToBoolean(1) becomes true. The field lists, types and order stay exactly as they are. A test should confirm that the field collection still holds the same five entries with the same types and false flags, so behavior is identical.